The archive loading code carries casts that do nothing: a file stream is cast to a stream before it is handed to a binary reader, and an entry ID is cast to uint before it is added to the source file table. They clutter the code and may trigger redundant-cast warnings. Please tidy them up without changing how files are read.

The loader opens the file twice, first to read and check the Kennung and later again to read the header from the start. Each time it wraps the FileStream in a BinaryReader with an explicit (Stream) cast. FileStream already derives from Stream, so the upcast happens on its own and the same constructor runs without it. In the header loop each entry is added to srcFiles with (uint)id. Because id is passed uncast into the SrcFile constructor in the same call, it is probably already declared as uint. Before I drop that cast I still need to confirm its declared type and the srcFiles key type. If id were signed, removing the cast would either fail to compile or change the key type.

I am only removing the casts and leaving the reading logic alone. The duplicate-ID behaviour stays as the comment describes: Add throws, loading stops, and the entries read before it remain in srcFiles. A test should load a known archive and check that the same IDs, pointers and sizes end up in srcFiles as before. It should also check that a file with a duplicate ID still keeps the entries that come before the duplicate.